Analog tags no longer build now that the default-parameter document classes sit beside the tag-configuration schema classes: both define enums named eSignalCondition and eAnalogSimulation. Writing an analog tag to XML must keep using the tag-configuration enums so that the saved attributes stay correct.

In SetXmlAttribute the analog tag declares its locals with the bare names eSignalCondition and eAnalogSimulation. It fills them from TagConfigEnumRelation and passes them to TagConfigEnumInfo.ToString. The default-parameter classes now declare enums with the same names, so those bare names probably no longer resolve to one type. The comment above the code already says the two schemas have their own enums: XML writing goes through the TagConfig mapping, while GetSerializationData uses the DefaultValue one. So I can't pick the type by importing one namespace alone. A using alias would work, but it hides the choice at the top of the file. `var` would make the type implicit exactly where the distinction matters. I'll write Schemas.TagConfig.eSignalCondition and Schemas.TagConfig.eAnalogSimulation at the point of use.

The string tag already has the same fix for eStringSimulation. The digital tag's eDigitalSimulation and eInverse probably clash too and still need a look. GetSerializationData should stay on the DefaultValue enums. A test should write an analog tag and check that the SignalCondition and Simulation attribute texts are still the tag-configuration schema's strings. Every other attribute should come out unchanged.